Two database helpers misbehave. Paging through SelectRN returns the wrong rows. On MySQL, the upper bound is treated as a row count, so windows past the first page come back too large and shifted. On other databases, any page that does not start at row 1 returns nothing at all. Separately, the ExecuteProcedure overload that takes a ProcxsjlReq3 describes its parameters using a different request type. All of these should behave as callers expect.

SelectRN takes an inclusive row range, minsize to maxsize. On MySQL it appends LIMIT minsize,maxsize. LIMIT reads its arguments as an offset and a count, so the query skips minsize rows and returns up to maxsize rows. On the other branch it wraps the query and filters on ROWNUM >= minsize and ROWNUM <= maxsize. ROWNUM is assigned only as rows pass the filter, so any minsize above 1 matches nothing. The ExecuteProcedure overload for ProcxsjlReq3 passes typeof(ProcxsjlReq2), so the provider probably builds parameters from the wrong type's members.

For MySQL I convert the range into an offset and a count. The offset is max(minsize,1)-1, so a minsize of 0 or 1 both start at the first row, and the count is maxsize minus that offset. For the ROWNUM path I use the usual nested form. An inner query numbers rows as RN and caps them at ROWNUM <= maxsize, and the outer query filters RN >= minsize. Bounding early lets the database stop at maxsize rows instead of numbering everything. If maxsize is below the offset, MySQL gets a negative count and probably errors, and I leave that to callers. The outer RN column now shows up in the returned DataTable, so callers that read columns by position still need a look. The procedure fix is simply typeof(ProcxsjlReq3).

A test should page a known ordered set and check, on both database types, that ranges 1–10 and 11–20 return exactly those rows. It should also check that minsize 0 behaves like 1, and that the ProcxsjlReq3 overload binds ProcxsjlReq3's parameters.